This sample sets the message priority, body format and body encodings with enum member names such as `amppNormal`, `ampfHTML` and `ampeHex`. The other AddEmailLib samples are moving to one consistent naming. This one should match so it builds and reads like the rest.

The page's send handler builds a `MailMessageClass`. It sets `MessagePriority` to `MailPriority.amppNormal` and `MessageBodyFormat` to `MailFormat.ampfHTML`. Both body encodings are set to `MailEncoding.ampeHex`, with the charsets at "unicode". Those prefixed names don't match what the other samples are adopting, such as `MailPriorityNormal`, `MailFormatHtml` and `MailEncodingBase64`, so the sample should use the same full-name members. The priority and format map directly to `MailPriority.MailPriorityNormal` and `MailFormat.MailFormatHtml`.

Encoding is the one real choice. The options I can see are `MailEncodingBase64`, `MailEncodingQuotedPrintable`, `MailEncoding7Bit` and `MailEncoding8Bit`, and none of them is "Hex". A comment in another sample says Base64 or quoted-printable gives the Unicode-friendly MIME layout, and 7-bit or 8-bit forces S/MIME. The body here is Unicode, so I'll use `MailEncodingQuotedPrintable` for both the HTML body and the alt body. Both must match, as they do elsewhere. I should still check whether anything else in this file uses the old enum names. A check should confirm the page compiles and the message arrives with Unicode in both parts.